On a device where the database file does not exist yet, such as a fresh install or after the data file is deleted, the program has nothing to work with. There is no file and there are no tables, so the tournament, team, game and tipp screens have no data to read. Starting the program should produce a working, empty database on its own, and the startup code should learn that the data still has to be loaded. The forms also need to show proper team names, including labels like "Winner Group A", the same way the database class builds them.

Right now cls_Database has the pieces for this but nothing ties them together. existsDataBase reports whether the file is there. connectDataBase opens it, and with True it probably also creates the file when it is missing. alterWM2006Table adjusts the data for older cups. The import routine fills rows from a config file, with a ".Ccfg" file loading the tournament. But a newly created file has no tables at all, so the import's adapter.Update calls and every form query would fail on missing tables. Startup needs one call that opens the database whatever state it is in and says whether the result is empty.

I'll add a public OpenDataBase on the class. It asks existsDataBase before connecting, because after connectDataBase(True) the file would exist and the answer would be lost. If the file was new, it runs a fixed list of CREATE TABLE statements on conDatabase. Then it calls alterWM2006Table in both cases and returns whether the database was new. Leaving the caller to decide what to fill keeps the config loading where it is. The startup path probably runs the ".Ccfg" import when the result is True, and that caller still needs a look.

Another option is to ship a prebuilt empty .sdf next to the program and copy it over. That adds a binary file that can drift from what the code expects. Creating the schema in code keeps the columns next to the queries that use them. I'll write out every table the rest of the code reads or writes: tblCupInfo, tblTeams, tblStadiums, tblGroups, tblGames, tblRegisters, tblShortCuts, tblToss, tblTipp and tblTippSettings. The column names must match what the forms use, for example fldCity and fldName in tblStadiums for the finals join, and fldGameType and fldGameID in tblGames. The primary keys have to match the import data, or the inserts will clash. tblToss gets no key, since it holds working rows that may repeat. tblGroups is keyed on fldYearID and fldGroupNumber, which assumes group numbers are unique within a cup. I should check that against the config data.

alterWM2006Table now also runs right after the tables are created on an empty database. It has to do nothing harmlessly on empty tables. I still need to check that it doesn't assume WM2006 rows exist.

Second, GetRegisterTeamName becomes Public. The new shared module's GetTeamName, and through it frm_Finals.LoadData and GetRegisterCaption, need the same naming. That means the first character "S" for winner, "Z" for runner-up and anything else for loser, with the rest turned into a match or group number, plus the short-name option. Copying that query and label logic into the module would give two copies that drift apart, so exposing the one that exists is simpler. Its signature stays as it is.

A test should start the program through modMain.Main with the data file deleted and check several things. The file gets created. Each table accepts the import, so the screens list games and stadium cities. OpenDataBase reports True on that run and False on a second run against the same file, and the second run must not try to create the tables again, which would throw. Team names in the finals list should resolve through GetTeamName, including the placeholder labels before the group stage is decided.